The WLAN MIMO EVM max/avg results table has no test showing that only active streams appear. When fewer streams are active, or the second window shows streams 5–6, unused columns should have blank headers, no stale values and a dimmed colour. A regression here would mislead users.

DrawResults on EvmMaxAvgResultsMimo takes a stream count and a second-window flag, and the display has four stream columns. Nothing yet pins what happens to columns past the active stream count. The likely bug is stale text: a value left in the fourth column from an earlier draw would still show after a redraw with two streams. Before writing the test I still need to check how DrawResults handles this. Since I only want to lock in behaviour, I add a theory to the existing UI tests using the Shown helper and do not touch the control.

The theory covers three cases. Two streams should give headers "Stream 1|Stream 2||". Six streams in the second window should give "Stream 5|Stream 6||", which checks the offset. Four streams should fill every column. In each case I put "-30.1" into cell [0, 3, true] before drawing. That text must survive only when the fourth column is active. MaxAvg[6] must be LightBlue when the fourth column is active and Black when it is not. Cell [0, 0, true] must still show "-31.5" through AssertLabelShows, so clearing unused columns never wipes the active ones.